The event handlers on the main form have names that do not match what they do. The Help menu item is wired to a handler named after a "global directory export migrator", the export context menu calls `Form1_Shown`, and the stop button on the loading panel calls `Form1_Shown_DestinationSet_FormClosed`. The helper that counts checked leaves in the message tree is named `countChecresEssaySet`. This makes the form hard to follow and to maintain. Each handler and helper should have a name that says what it does, and behaviour should not change.

The bodies themselves are clear. The handler on `helpSubMenuItem` opens `pd.pd_helpurl`. The handler on `exportContextMenuItem` checks whether `itemList` is empty and then opens the export dialog. The handler formerly named `diretotyUploadToolStripMenuItem_Click` returns early when `MessageTree` has no nodes and otherwise shows `frmOffice365`. The one on `loadingPanelButton` only sets `bl_On_stop = true`. The counting helper walks a `TreeNodeCollection`, counts checked leaves and recurses into nodes that have children. The names are the problem: some point to form events such as Shown and FormClosed that these methods do not handle, and others are unclear or misspelled. So I'm renaming them to OnHelpPageClicked, OnExportSelectedClicked, OnOffice365Clicked, OnStopLoadingClicked and CountCheckedLeaves, and leaving every body as it is.

Every rename has to reach each place that uses the old name. That means the recursive call inside the counting helper, any other call to it that may exist, and the `Click +=` hookups in the designer file. If a hookup is missed, the project stops compiling, and that is better than a handler that silently stops firing. I'm also renaming toolbar fields such as `toolButton3` to `office365Button` and renaming handlers in the other partial file at the same time, so the whole form uses one naming style. The designer file must still load in the form designer afterwards. I still need to check where the Office 365 handler is wired. Tests should confirm that CountCheckedLeaves gives 0 for null or empty collections and the documented count of 2 for a nested tree, and that each menu item or button still runs its original action.